The Blocks board code casts the offscreen Bitmap `bmp` to `Image` each time it is handed to `p.Image` or `Graphics.FromImage`. The casts do nothing, because a Bitmap already is an Image. They add noise and suggest that a conversion is happening when none is. I want them gone, with rendering and game behaviour left exactly as they are.

At present the code draws everything into `bmp`, a `Bitmap` created at p.Width by p.Height, through `gr`. It then shows the result by assigning `(Image)bmp` to `p.Image`. This happens in several places: after a fresh deal before PicRefresh, twice in the clearing sequence before Application.DoEvents and the 800 ms sleep, and at the end of a redraw routine. `gr` itself comes from `Graphics.FromImage((Image)bmp)`. Bitmap derives from Image, so every one of these casts is an implicit reference conversion that the compiler already performs. They produce no new object and no new behaviour.

Dropping the cast at each site gives identical IL semantics. `p.Image` still receives the same Bitmap instance, and `Graphics.FromImage` still binds to the same overload. I am not changing any drawing or timing logic, and I am not replacing the Bitmap with another image type. I will grep the rest of the file for any remaining `(Image)bmp` so the style stays consistent. No new test is needed beyond confirming that the build succeeds and that the board, the yellow highlight and the game-over flow still render as before.